The GoClient constructor keeps the path to the bundled core executable in a local called `e`. That single-letter name says nothing about what it holds, so the code that launches the core process is harder to read than it needs to be. Give this local a descriptive name. The process must still start exactly as before, with the same arguments, redirection, encodings and stderr handling.

Today the GoClient constructor does three things in order. It creates the vault directory under LocalApplicationData. It builds the path to dalvinia-core.exe next to AppContext.BaseDirectory and stores it in `e`. Then it passes `e` to a ProcessStartInfo that redirects all three streams, sets UTF-8 encodings and adds the `--vault-dir` argument. The name `e` reads like an exception or event variable, and that is misleading in a constructor that also throws an IOException. This is part of a broader readability cleanup in the project: fully qualified JsonObject names, a single-letter preview variable and a redundant ternary are being simplified elsewhere in the same spirit.

I'm renaming the local to `executable`. Its only use is the ProcessStartInfo constructor, so that is the one other spot to update. I'm leaving the rest alone: the option initializers, the argument list, Process.Start with its localized failure message, and the stderr drain. This is a pure rename, so there is no new behaviour to test. A successful build, plus a check that the client still starts the core and gets replies, is enough.